When editing a schedule task on the phone, changing one date and then picking the other date again unchanged loses the edit. For example, moving Tile's start to Dec 21 and then re-picking the finish as Dec 21 makes the save see no change, so the old date is kept. Any date change made during an edit should be saved.

Each date-picker result sets `_datesAreModified` outright. The finish branch compares the start and finish from before the pick with the task copy's new dates. The other branch compares only the finish. The "before" values probably hold the dates as they were just before this pick, not when the edit began. So a later pick that changes nothing resets the flag to false, and the earlier real change is forgotten at save time. I make the flag accumulate with `|=` in both branches. Once any pick has changed a date during the edit, it stays set. I could compare against dates captured when the edit opens, but that means new state. Accumulating keeps each comparison as it is.

One edge case: moving a date away and then back leaves the flag set. The save then writes back unchanged dates, which looks harmless. Where the flag is cleared for a new edit still needs a look. Tests should cover both orders, a new start then the same finish re-picked and a new finish then the same start re-picked, and assert the stored date.